Gameplay tuning numbers are scattered as bare literals across the scripts. Examples are how far above the view patterns and coins spawn and the random gap between coin spawns. Others are cull margins, pattern speeds, the stack threshold, upgrade cost, resource paths and save keys. Designers want these values gathered in one shared place, so they can tune without hunting through classes. Behaviour should otherwise stay the same.

In PatternGenerator, Start sets m_PopPosition to MainCamera.Instance.maxY plus a literal 5. The currency coroutine waits Random.Range(0.5f, 5f) seconds before each coin instantiate. Similar magic numbers sit in OutSelfDestruct, Obstacle, Pattern, StackManager, MenuView, GameManager and SaveManager. That includes the duplicated upgrade cost formula that MenuView's comment says must stay in sync. I'm moving these into a single Constants class with c_-prefixed fields. Here that means c_GenerationOffset, c_MinCurrencyTime and c_MaxCurrencyTime. The values must match today's literals, 5 and 0.5–5, so nothing changes in play. I'm choosing named constants over serialized inspector fields because the values span many classes and a shared source avoids drift. While I'm here, I'm also fixing the stray "- 1" spacing in the score filter; that is cosmetic only.

Random.Range with floats is inclusive on both ends, so keeping float-typed constants preserves the current distribution. If they were ints, the int overload with an exclusive max would kick in. The existing comments mention "5 units" and "0.5 to 5 seconds". They stay accurate only if the constant values match, so I'll check that. A test should pin that the spawn Y equals maxY + 5. It should also pin that each coin delay falls in [0.5, 5]. The other callers still need a look to confirm their constants equal the old literals.